The UI scripts are cluttered with explicit casts that do nothing. Auto-load routines wrap every lookup by path in a cast to the type the lookup already returns, and handler code repeatedly re-casts fields to their own declared types, sometimes nested two deep around `onValueChanged` or `.text`. This makes simple binding code hard to read and review, and it hides any cast that actually matters. Please strip the redundant casts from the alliance rally window and the other affected UI scripts. The code should read plainly, and behaviour and compiled semantics must stay exactly the same.

In the rally window's `OnAutoLoad`, every field assignment casts the result of a lookup by path to the type it already has. `FindByFullPath` is cast to `GameObject`. The generic `GetComponent<T>(path)` calls are cast back to the same `T`: `LoopVerticalScrollRect`, `GARBEZO.UI.GARBEZOText`, `ChildGroupController`. The same pattern repeats in the nested member-unit class, which binds `mGoUIPlayerAvatar`, `mGoSelf` and `mGARBEZOTextName`. It repeats again in the rally-unit class, which binds the avatar objects, a run of text fields, the member `ChildGroupController` and `mBtnBtn`. None of these casts adds information. The generic overload already fixes the return type. For the path lookup, the field types suggest it already yields `GameObject`, though I still want to confirm its declared return type before trusting that.

These casts carry a cost. Every line is wider than it needs to be. When a real conversion does matter somewhere, it looks the same as all this noise and gets skimmed past. The other UI scripts that change alongside this one show the same habit in a worse form. For example, `((UnityEngine.Events.UnityEvent<string>)((UnityEngine.UI.InputField)field).onValueChanged).AddListener(...)` is used where `field.onValueChanged.AddListener(...)` says the same thing. `mTextTitle.text` is reached through a cast to `Text`. There are numeric casts like `(int)heroCfg.Soldier` and `(int)...GetGiftPurchaseNum(...)`.

I could handle this in other ways. One option is to add typed wrapper helpers that hide the casts, but that invents API to paper over something the compiler already does. Another is to leave the casts in and suppress the analyser hint, but that keeps the reading cost. The plainest fix is to delete each cast where the source expression already has the target type. I keep every path string, every `AddListener` call, the comment about the row-wide press opening the details window, and the order of the statements. The only thing that differs is the cast syntax.

The cases to watch are the ones where a cast is not a no-op. If `FindByFullPath` actually returns `Object` or `Transform`, dropping the cast is a compile error rather than a silent change, so the build will tell me. That part is low risk. Numeric casts are subtler. In `heroData?.SoldierType ?? heroCfg.Soldier`, the type of the `??` result depends on both operands. If `Soldier` were an enum or a `long`, removing `(int)` could change the inferred type of `lab` or make the later `lab != heroCfg.Soldier` comparison and the `GetSoldierTypeDk(lab)` call resolve differently. Likewise `int payNum = ...GetGiftPurchaseNum(...)` only compiles if the method already returns `int` or a type that converts implicitly. I need to check those declarations rather than assume. Null results are unaffected. A reference cast of null to its own type is still null, so a missing child behaves as before.

Beyond the rally window, the same clean-up runs through the toggle binding, the hero reputation rank title, the hero card soldier label, the activity gift lock, the alliance creation input checks and the auto-promote settings inputs. There are probably more UI scripts with the same pattern. Any generator or template that emits these auto-load blocks should probably change too, otherwise the casts come back on the next regeneration. That still needs a look.

Since nothing should change at runtime, the main check is a clean compile with no new warnings. After that, a smoke pass should confirm a few things. The rally list populates and the empty-member tip toggles. Pressing a row still opens details, and the banner button still fires its own handler. Typing in the alliance name and nickname fields still updates the limit tips. The soldier-type change marker and the activity lock still reflect the data. A focused test could assert that each auto-loaded field is bound to the same object as before for a known prefab.